The ViewModels code carries many stale using directives. In this file they are the Cad.Abstractions namespaces (root, Imaging, Integration), Common.Settings, Common.Telemetry and Workspace. They clutter the code, hide which dependencies the file really has, and slow down untangling project references. Remove the unused imports without changing behaviour.

This file imports Eltador.Cad.Abstractions, its Imaging and Integration sub-namespaces, Eltador.Common.Settings, Eltador.Common.Telemetry and Eltador.Workspace, and I believe nothing in it still uses them. The real dependencies look like Autofac, Cad.Documents, Logging, Renderer, RendererApi, the SiteContext namespaces and GlmSharp, plus the BoundingBox alias that points at Eltador.RendererApi. The stale imports probably date from code that moved elsewhere. I'm doing the same sweep across the other ViewModels and settings files, and there it is not limited to deleting imports: it also adds code and one import.

The risk is that a removed namespace still supplies an extension method or a type that is only resolved implicitly. So I have to compile after pruning, and I keep System.Diagnostics.CodeAnalysis because attributes may use it. A clean build with no new warnings is the check, since behaviour must not change.